Several labels on the backup form still have their naming-database setting left at the placeholder value. These are the backup-drive, backup-type, backup-mode, file-name and path labels. The labels on the other forms are being moved to the fiscal-year naming database. The result is that these backup-form labels probably don't pick up their configured captions the way matching labels elsewhere do, which makes the form inconsistent. Every label on this form should use the same naming database as the rest of the application, so their text resolves consistently.

Right now the designer code sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Null on five labels: lblDriveBackup, lblBackupType, lblBackupMode, lblFileNmae and lblMasir. Every other property on them is ordinary layout or identity: anchors, AutoSize, Location, Name, and an empty NameField. So the only thing tying them to a naming source is that one enum value, and Null probably means the control does no lookup at all.

The same sweep is happening in other forms. There, labels such as lblMasir, lblInform and lblErsalMogadad, and even date text boxes like txtDateStart8 through txtDateStart10, are being moved from Null, None or Normal to DataBaseSalMali. I take DataBaseSalMali to be the source the application now expects these controls to read from. This form needs to match, or its labels stay unnamed while the same kind of label elsewhere gets resolved. lblMasir is a good example, since that label exists in several of those forms too.

I am setting the value in the generated InitializeComponent rather than assigning it at runtime in the form's code-behind or in a shared base. This project already expresses the choice per control in designer code. Keeping it there means the designer shows the right value and won't overwrite a runtime override on the next save. Changing the default in the label control class itself would be broader. It might also alter controls that intentionally use Normal or None, so I am not touching that.

One thing needs care. NameField stays an empty string on all five labels, so I need to check what the naming lookup does when the database is set but the field name is empty. It should fall back to the label's design-time Text rather than blanking it or throwing. I should also confirm that DataBaseSalMali is available wherever this form opens, including before a fiscal year is chosen. A backup form might be reached in that state.

For verification, I would open the form and check that all five labels show sensible captions both with and without an active fiscal-year database. I would also reopen the form in the designer to make sure the enum value round-trips and isn't reset. If there is a test around the naming control, it should pin down that a label with DataBaseSalMali and an empty NameField keeps its Text.